The Selnerel window has no title bar, so the only way to move it is by dragging its title panel. Today dragging that panel does nothing. Pressing the left button on the title panel and dragging should move the window.

Selnerel already handles PanelTitle.MouseUp, which only acts on a left-button release. From the context, a MouseMove handler probably follows the drag flag and offset. Nothing sets IsDragging or records DiffPoint when the button goes down, though. So the move logic never starts, and the form cannot be moved. MainMenu has the same borderless setup and gets a matching PanelTitle_MouseDown. I follow that pattern: on a left press only, set IsDragging to True and store the grab point as DiffPoint. MouseMove can then keep that point under the cursor.

I name the handler Button1_MouseDown so it pairs with the existing Button1_MouseUp, even though the Handles clause targets PanelTitle. Ignoring right and middle presses matches MouseUp, which only ends the drag on a left release. A test should pin down that a left press followed by moves shifts Location by the cursor delta. It should also check that a right press does not start a drag.